Several client API methods that read a "result" value from an XML-RPC reply are cluttered with explicit casts of the reply to Hashtable before indexing it. This makes simple lookups hard to read and inconsistent within the same method. The reads should be plain and uniform, with no change in what callers get back or in which errors they see.

Each of these methods gets a CookComputing.XmlRpc.XmlRpcStruct back from the IAM call, checks it with IpcExceptionUtils.CheckForException, and then reads "result" through a cast like ((Hashtable)ret)["result"]. One of them even mixes styles, calling ret.ContainsKey directly and then casting to Hashtable on the next line to index. The code already treats the struct as a Hashtable, so I can index the struct directly and drop the casts. The boolean methods become a single return of (bool)ret["result"], and the date and unit-system readers call ToString on ret["result"]. I should still check that XmlRpcStruct's own indexer returns the same object for a read as the Hashtable one, since indexing it directly may reach a different member than the cast did.

With the casts gone, System.Collections is probably unused here. I need to confirm nothing else in the file uses Hashtable or other types from it before removing the using. The edge cases must not move. A missing "result" still unboxes null and throws, and a non-boolean value still fails the cast. The time reader still parses with the current culture. The unit-system reader still returns null when the key is absent. Tests should pin down exactly these: true and false results, a missing key, parsed time, and a null unit system.